Lifecycle hooks never actually run. When the service goes online, working, stopped or offline, or when bill stations are fetched or switched, the status report and shared-context hooks do nothing. This leaves the shared context, corp id and working tax code unset, and status reports are never sent. Each registered hook should receive every lifecycle notification it handles.

Every method on LifeCycleEvent is a plain non-virtual method with an empty body. The hook classes declare methods with the same names, which only hides the base ones. The composite hook calls each hook through the LifeCycleEvent type, so the empty base methods run and the hooks' own code never does. The composite also has no forwarding for OnFetchBillStations or OnSwitchBillStation. SharedContextHook handles station data in OnInitInvoiceSetting, which no caller uses, and it casts Context to BillingstationResult. The platform's answer probably arrives as a JObject, so I'll convert it with ToObject.

I'll make the base methods virtual and keep their empty bodies, rather than use an interface or abstract members, so a hook overrides only what it needs. Each subclass then uses override, and the composite gains the two missing forwards. Other hook subclasses still need a look for hiding methods. A test should check that a hook reached through a LifeCycleEvent reference runs, and that three stations give "开票点数量-3".